Chart UI code creates Graphics objects to measure text and never disposes them. In the row-height property this happens on every call, so GDI handles pile up while the chart is used. Every Graphics created for text measurement should be released promptly.

The row-height getter calls this.CreateGraphics(), measures "Aaa" with this.Font, and then drops the Graphics. It is never disposed, so each call holds a GDI handle until the finalizer runs. This getter probably runs often, for example during layout and painting, so the handles can build up. I'll wrap the measurement in a using block and keep the result, fontHeight plus HOR_SPACING, exactly as before. The column-sizing method near line 325 uses a local g that also stays undisposed. It is used across the whole loop that widens each column by 2 * HOR_SPACING, so I'll call g.Dispose() once the loop is done.

A using block would be cleaner there, and it would also free the handle if an exception is thrown. But that means re-indenting the whole method, so for now an explicit Dispose at the end is the smaller step. The orders panel's text-height getter has the same leak through ChartPanel.CreateGraphics(), and I'm fixing it the same way. A test should check that the row height is unchanged and that GDI object counts stay flat across repeated calls.